Headers and footers can be stripped from .docx files through WDRemoveDOCXHeadersFooters, but there is no matching WDRemoveHeadersFooters for .doc files. Users cleaning .doc documents need one that blanks each section's primary (default) header and footer while leaving other kinds, such as a first-page header, and the body text untouched. It should report true on success and false when the file is not a Word document, as the .docx version does. This keeps the two formats consistent and avoids deleting content users meant to keep.

The tests already cover the .docx method. A shared Create helper writes a package with one "Body i" paragraph per section, and each section gets its own default header and footer. Remove calls a method by name and returns its result. A theory checks that plain.docx, which is not a Word document, gives false. Nothing here yet targets .doc or a header type other than the default one. I want the new method held to the same contract, plus one point the .docx tests never had to state: only the primary header and footer are cleared.

To test that, I give Create an optional firstPageHeader flag that defaults to false, so existing callers behave as before. When the flag is set, the first section also gets a header of type First with the text "First page header". The new fact creates "a.doc" with one section and the flag on, then calls WDRemoveHeadersFooters and reopens the file. It expects exactly one SectionProperties in the body. Walking its header and footer references in order should give the texts "", "" and "First page header", and the body text should still read "Body 0". This means the default references and their parts stay but are emptied, not unlinked, and the first-page header survives. I also add "plain.doc" to the not-a-Word-document theory so that case returns false rather than throwing.

The fixture is an Open XML package saved under a .doc name. That is what the implementation has to open in this test. How true binary .doc files reach that code still needs a look in the implementation, as does whether even-page headers are handled the same way as first-page ones.